The stream wrapper in the browser cache reader misbehaves for COM callers. At end of stream or on a failed read, it leaves the caller's bytes-read count untouched, so the caller sees garbage. A seek from the end also lands on the wrong offset. Both should follow normal IStream semantics.

When `cb` is zero or `Read(cb, ref pv)` fails, the wrapper never writes to `pcbRead`. The comment says this is deliberate. COM callers usually allocate that slot without initialising it, so they read whatever was there and may loop or copy bogus lengths. The fix is to write 0 whenever nothing was read, in the same null-checked way as the success path. A zero-length request then also reports 0. On success it still reports `cb`, not a partial count. Whether `Read` can return fewer bytes than requested still needs a look.

For `SeekOrigin.End`, the code computes `_size - dlibMove`. The IStream convention is a signed offset added to the origin, so -10 should land at `_size - 10`. I switch the subtraction to addition and fix the comment. Tests should cover `pcbRead` being 0 after reading past the end, and a seek of -10 from End leaving `_currentOffset` at `_size - 10`.